The demo app's form code has a number of misspelled or inconsistent identifiers. The ISO14443B SRI read and write subforms and the PayWave GetUID subform are held in fields named with an "ISO14443" prefix, while their ISO14443B siblings carry the full prefix. The ISO14443B "set protocol" button and its handler carry a stray "button4" prefix. The update-firmware dialog's file name property is spelled "g_strFlilName". These names make the demo, which people read as sample code, harder to follow and search. The names should be consistent and spelled correctly, and behaviour should not change.

In this file the ISO14443B panel handler shows the SRI read and SRI write subforms and the PayWave GetUID subform through fields named m_objISO14443_SRI_ReadBlock, m_objISO14443_SRI_WriteBlock and m_objISO14443_PayWave_GetUID. The other ISO14443B fields use the m_objISO14443B_ prefix, for example m_objISO14443B_SRI_GetUID. The command dispatch also reads the block and data from those same oddly named fields before it calls ISO14443B_SRI_Read and ISO14443B_SRI_Write. The set-protocol click handler is named button4btnISO14443B_SetProtocol_Click. The firmware update path assigns frmUpdateFW.g_strFlilName. None of this is a runtime bug. These are naming slips, and a reader of sample code has to work around them.

I rename the fields to m_objISO14443B_SRI_ReadBlock, m_objISO14443B_SRI_WriteBlock and m_objISO14443B_PayWave_GetUID so they match their siblings. I rename the handler to btnISO14443B_SetProtocol_Click. I spell the firmware property g_strFileName. Each rename is purely mechanical. Every use has to move with the declaration, or the build breaks, which at least means the compiler finds anything I miss.

The work spans more than this file. The field declarations and the designer code sit in the partial class file. There, the button field button4btnISO14443B_SetProtocol becomes btnISO14443B_SetProtocol, along with its Name string and its place in groupBox3.Controls. The Click subscription in the designer must point at the renamed handler. A stale event wiring would compile only if the old method still existed, so I remove the old name entirely. The firmware update form's public field is renamed where it is declared, and the other form that sets it changes too. That same form also has g_ojSDK, which becomes g_objSDK. While I am at it I fix the related misspellings nearby. frmDesfire_Dedit becomes frmDesfire_Debit. m_vResult_Desfire_CreateLimearRecordFile becomes m_vResult_Desfire_CreateLinearRecordFile. In the APDU result method a local named strATR actually holds APDU data, so it becomes strData. The System.Text.ASCIIEncoding.Default and .GetEncoding(950) calls become Encoding.Default and Encoding.GetEncoding(950). That keeps the same static members, just reached through the base class, so the encoding behaviour does not change. That last edit probably needs a using for System.Text in that file, which I should check.

I keep the rename of the Name property in the designer in step with the field. Something could look a control up by its Name string, so I still need a search for the old string literals. The same goes for any resource keys tied to the Desfire debit form's type name. A .resx file named after the form class may need renaming along with it.

There is little behaviour to test. The main check is that the solution builds cleanly. After that, a manual pass should confirm that selecting SRI_Read, SRI_Write and PayWave_GetUID still shows the right subform on the ISO14443B panel. The ISO14443B set-protocol button should still switch tabs when clicked. The firmware dialog should still receive the chosen file path.